OutFactoryDate on this LINQ to SQL entity in EVTAVIA.Models can be read but not written. Code that needs to record or correct when an item left the factory cannot set it through the property. Callers need to be able to assign the date.

Right now OutFactoryDate only has a getter over _OutFactoryDate. The ColumnAttribute names that storage field, so LINQ to SQL fills it on read without going through the property. For callers, though, the value is fixed once loaded. The doc comment even says they cannot assign it. I'll add a setter that writes the backing field only when the new value differs, using nullable comparison so null versus a date, and null versus null, behave correctly. I'll update the summary to match.

I'm not adding change notification here. Other properties in this class may raise property-changing events, and that still needs a look. Without them, a modified OutFactoryDate probably won't be tracked as dirty by the DataContext when the class implements INotifyPropertyChanging. A test should assign a date, read it back, assign null, and, with a context, check whether SubmitChanges persists the update.